The small "position at" popup, an arrow image half way down the screen's left or right edge, is placed only once while the drawing window loads. If the docking side changes afterwards, for example from the settings, the popup stays on the old edge with the old arrow. It should move to the new edge, show that side's arrow, and keep the same vertical centring.

Today the load handler works out `docking`, falling back to `Dock.Left`. For `Dock.Left` it sets the popup's left to 0 and shows the left arrow. Otherwise it places it at the right edge and makes `imgPositionAtRight` visible. It then sets its top to `SystemParameters.PrimaryScreenHeight / 2` minus half the popup's height. After that it applies `UseTooltipInfo`, opens a document passed in `App.Args`, and adds the first canvas. Because the placement is inline in that handler, nothing else can repeat it.

I'll move the placement into its own method that takes the `Dock` value. The load handler calls it at the same point, so the tooltip setup, argument handling and `AddNewCanvas` keep their order. Copying the block into whatever reacts to a side change would let the two drift apart. The caller that runs on a side change probably lives in the settings or command handling and still needs wiring.

Repeated calls raise an edge case. The placement must leave exactly one arrow visible, so I still need to check that each branch also hides the other side's image. Otherwise a switch leaves both showing.

A test should switch the side both ways. Each time it should check the popup's left edge, its vertical centring, and that only the matching arrow is visible. It should also confirm that startup with a document argument still opens it.